When a player opens mail from the HUD, the inbox should put the newest message first and select it, with the sender's name shown in the header. This should also hold for mail from a non-player sender such as "Jamaa", and nothing currently tests that case.

The only change I'm making is a new test in SocialRuleTests. It logs in with World.SkipAs("1001") and feeds an "el" inbox packet holding two messages, IDs 8500 and 9500. Both come from "Jamaa" and otherwise look the same. It then opens mail with "click UI_HUD.BtnClicked_Mail". The older ID arrives first in the packet, so if the inbox just kept arrival order, the selection would land on 8500. The test will show whether sorting by newest actually happens for these entries, where the sender is not a buddy or player.

The test pins two things. First, UI_Inbox.selectedInboxItem.jagInfo.MessageID is 9500. Second, UI_Inbox.instance.userNameLabel.text reads "Jamaa". The second check covers the risk that a missing player record leaves the name label blank or stale. Using two entries that differ only in ID keeps the ordering check apart from any other field. No production code changes here, so if the test fails, I still need to look at how the inbox orders and labels its entries.